File paths are split on a hard-coded backslash, so the app breaks on systems that use a different directory separator. The folder for RandomImageObj.bmp is computed wrongly, and the invalid-image error message shows the whole path instead of the file name. Path splitting should follow the platform's separator.

In this file, two places split a path with LastIndexOf("\\"). When tempPath differs from openPath, the folder prefix up to the last backslash gets "RandomImageObj.bmp" appended to build a sibling path. In the catch block, the text after the last backslash goes into the InvalidBackImageName message. On a platform whose separator is '/', LastIndexOf returns -1. The prefix then becomes empty, so the bmp path is relative to the working directory, and the message shows the full path. I'll search on System.IO.Path.DirectorySeparatorChar instead, and keep the Substring arithmetic the same so the -1 case still yields an empty prefix, or the whole string for the name.

Path.GetDirectoryName or GetFileName would be cleaner. But GetDirectoryName drops the trailing separator that the concatenation relies on, and swapping only the separator keeps behavior on Windows exactly as it is. The same pattern is repeated in the print, save, title-bar and property-sheet code, so I'll change all of those together and update the comments that say "backslash". A test should check that a path using the native separator gives the right folder for RandomImageObj.bmp and the bare file name in the message, and that a path with no separator behaves as it does now.